DragonClawDao casts every entry it reads from its loaded data back to DragonClawMeta with `as` when looking up attributes and levels for a claw item. The data should be usable with its real type directly, with no runtime casts and no silent nulls if a cast ever failed.

Today both lookups in DragonClawDao walk `_dictData.Values` and cast each item to DragonClawMeta with `as`. One lookup collects attributes for a given `itemIdx` and `level`. The other counts levels for an `itemIdx`. If the dictionary held anything else, `meta` would be null and the next access to `ItemIdx` would throw, so the cast guards nothing. It only hides the fact that the values are untyped. The fix belongs where `_dictData` is declared. It probably sits in DaoBase or nearby and needs to be typed so its values are DragonClawMeta. That is more work than leaving the casts, but it turns a possible runtime null into a compile-time guarantee.

Once the values are typed, `item` is already a DragonClawMeta and the two loops just assign it. Their matching logic and the level counting stay the same. I still need to check how `_dictData` is filled and whether other DAOs share the base. Those DAOs probably need the same typing, and any loader that inserts values has to produce DragonClawMeta. A test should load sample claw data and confirm the attribute map for an `itemIdx`/`level` pair and the level count are unchanged.